The helper has its fast-key, skill and speak controls and an add-server dialog, but no main window that holds them together. Nothing lets a user see the settings in one place or open the add-server dialog from a front window. I want a single main window, titled "纵横辅助", that shows the fast-key box, the skill rows and the speak list. The skill rows should offer F1 through F12. There should be an "添加服务器" button that opens the add-server dialog as a child of the main window. Cancelling that dialog should leave no stray message boxes behind.

Today the custom controls are tested one at a time. SkillEx gets a key list through StringCmbList and turns it into eight rows, each reported as "0/F5/1-" by default when the list starts with F5. SpeakEx keeps its entries joined with "/". Nothing puts them on one form, so the app has no obvious entry point, and the add-server dialog can only be reached some other way. I am adding frmMain on top of BaseForm and laying out fastKeysEx1, skillEx1, speakEx1 and a ButtonX btnAddServer in a fixed, non-resizable window. In the constructor I set StringCmbList to F1–F12 instead of relying on whatever default SkillEx carries. The button handler opens frmAddGameServer with the main form as owner, so it stays on top and centres properly.

A test should pin this down. It finds each control by name and checks its type. All eight cmb_list combos inside skillEx1 must hold exactly "F1".."F12" in order, which catches any drift in the key list. Opening the dialog is modal, so PerformClick blocks. I start a WinForms Timer before the click. On each tick it looks in Application.OpenForms for the dialog, records its Owner and clicks btnCancel. The modal loop keeps pumping messages, so the timer still fires. After the click returns I assert the owner is the main form.

Wrapping the test in a Boxes instance and asserting its Texts list is empty checks that neither cancelling nor showing the form pops a message box. Boxes.StartupPath() is called first, probably so path-dependent setup resolves before the form is built.

The test also uses Enumerable a lot, so I import System.Linq at the top. That lets the older SkillEx test drop its fully qualified System.Linq.Enumerable.Repeat call. Its behaviour does not change.